When joining a party room fails, for example because the room filled up in the meantime, the player gets no feedback and ends up treated as if the join had succeeded. The player should instead see an alert saying the party could not be joined, and confirming it should bring them back so they can pick another room.

Right now GamePartyHandler subscribes OnRoomJoined to both PartyController.RoomJoined and RoomJoinFailed, and removes it from both in the same way on cleanup. So a failed join runs the success path. OnRoomJoinFailed exists but is empty and never wired up. The fix is to point RoomJoinFailed at OnRoomJoinFailed on both subscribe and unsubscribe. If I changed only the AddListener, RemoveListener would target the wrong delegate, leave a stale handler on the singleton controller, and stack another one on each visit.

OnRoomJoinFailed shows AlertPanel with Language.GetStr("UI", "JoinRoomFailed") and an OK button, with OnAlertClose as the callback. My guess is that OnAlertClose already leads back to the garden. I need to check that, and check that the "JoinRoomFailed" string exists in the UI language table. A test should fill a room after the list loads, click its join button, expect "Could not join the party.", close the alert, end up back in Garden, and then see the room listed as Full with its join button disabled.